The unit-linking block near the end of the settings setup uses loop variable names that don't say what they hold. `manipulatedNumericSetting` actually holds a unit enumeration setting, and `unitySetting` is used for two different setting types in nearby loops. `sdtts` and `unitables` are hard to read as well. Anyone reading or maintaining this wiring between settings that supply units and settings that consume them keeps having to work out which is which. The names should describe each setting's role. Behaviour must stay exactly as it is.

The block has three loops. The first goes over every `UnitEnumerationDynamicSetting` and, within it, every `UnitizedNumericDynamicSetting`. When the numeric setting's `Info.LinkedUnitSetting` equals the enumeration setting's `Info`, the enumeration setting becomes that numeric setting's `UnitProvider`. The second loop goes over each `SpeedDependenceToleranceTableSetting`. It collects the enumeration settings whose `Info.Enumeration` is a key in the table's `DefaultUnitDictionary` and whose `Info` equals `Item2` of the matching value, then passes that list to `AddProvidersToDictionary`. The third loop takes the numeric settings that still have a null `UnitProvider`. It assigns `AccelerationUnitProvider.Instance` or `LengthUnitProvider.Instance` based on the concrete type of `BaseUnit`.

The problem is only the naming. `manipulatedNumericSetting` holds an enumeration setting, not a numeric one. `unitySetting` stands for a numeric setting in the first and third loops but for an enumeration setting in the second, so the same word means opposite roles a few lines apart. That makes the `Equals` checks easy to misread as comparing the wrong sides.

I'll name settings by role. The enumeration setting supplies units, so it becomes `unitSetter`. The numeric setting receives them, so it becomes `unitListener`. The table setting becomes `sdttSetting`, and the collected list becomes `unitSettersToAdd`. I'll keep these names the same in every loop so each type always reads the same way. I considered adding comments or pulling the loops into helper methods, but renaming local variables is the smallest change that fixes the confusion. It keeps the structure and touches nothing outside the method. The lambda parameter `x` in the third loop's filter stays, since it is short-lived and clear enough there.

All the renamed identifiers are locals, so no other file needs to change. The second loop's `out var value` keeps its name. Condition order, `Equals` direction and type checks must stay the same, or behaviour would change. For example, swapping which `Info` calls `Equals` could matter if equality is not symmetric. No new test is strictly needed, but existing tests of unit linking should still pass. A useful check is that a numeric setting whose `LinkedUnitSetting` matches an enumeration setting gets that setting as its provider. Another is that an unlinked acceleration or length setting falls back to the matching singleton provider.